The remoting proxy setters for list-valued properties, such as Points, Vels, Ages, Radius and Tension, cannot be cleared. Assigning null throws NullReferenceException during the cast, before anything reaches the underlying object. The getters already return null when the wrapped value is null, so a value read from a proxy cannot always be written back. Assigning null should pass null through to the wrapped implementation, as the getters do in the other direction. The same pattern in the other proxy classes should behave the same way.

Each of these setters first marshals to the owning thread through InvokeRequired/Invoke. It then casts value to RTab<T>, reads .Implementation, casts that to ITab<T>, and assigns the result to Impl. The comment above Points says what happens today: any non-RTab ITab throws InvalidCastException, and null throws NullReferenceException before the assignment. The cast itself passes null through, but dereferencing .Implementation on it does not. The getters in the sibling proxies already map a null underlying value to a null return (`v_ == null ? null : new RTab...`). So the setters are the asymmetric half.

I plan to add a null check before the unwrap, so null is assigned straight to Impl. I considered an `as` cast with a null-conditional. I'm rejecting it because it would also turn a wrong ITab implementation into a silent null instead of an InvalidCastException, which changes a behavior I want to keep. The explicit `value == null` test keeps that error and only changes the null case.

The same one-line change applies to the other proxies with the identical pattern. That covers the RTab setters on mesh cap, chamfer, spline point tab and patch cap types, and the RPoint3 setter P. Those include the `(object)value` variants, which need no special handling. The existing comments still say null throws, so I need to update them. Tests should pin down three things. Assigning null stores null on Impl. An RTab still unwraps to its Implementation. A foreign ITab still throws InvalidCastException. The cross-thread path through Invoke with null should also be exercised.